When Crocro repairs a bridge as the very last command (for example "R+CROCRO" on the bridge level), the interpreter's result ends on CROCRO_FIX_BRIDGE with nothing after it. Like a final walk or jump, it should end with LOST at the character's position, so that the game can report that the level was not finished.

Once the commands are interpreted, CommandLineInterpreter takes the last entry in foundMovements. If its Command is SHORTCUT, JUMP, WALK or SLIDE, it appends a LOST movement. That movement copies the last move's EndDirection and ExecutionIndex, uses charPos as both its start and its end, and has TerrainType.PATH. These are the moves that leave the character standing somewhere that is not the goal. CROCRO_FIX_BRIDGE is missing from that check, so a program that stops right after fixing the bridge ends without an outcome. Terminal entries such as WIN or STUCK are different, because they already describe the result themselves.

The fix is to add CROCRO_FIX_BRIDGE to that condition. I am not changing how LOST is built. A fix-bridge move probably leaves the character where it was, so charPos should be correct. I am keeping the explicit list instead of switching to a "not a terminal state" test. That test might catch results like USELESS_ABILITY or WRONG_CHARACTER, and those must stay as they are. The test should assert that "R+CROCRO" on Bridge gives "CROCRO_FIX_BRIDGE:0,1 LOST:0,1". The existing full-path case ending in WIN:2,5 should keep passing.